The selviRenCarichiTermici thermal-loads class still uses the old `zenlelix` prefix in its constructor parameter types and its type-id override. The rest of the selbeZa namespace is moving to the `csi` names, so this class must follow to keep compiling and overriding correctly.

Today selviRenCarichiTermici takes a zenlelixComponent in all three constructors and overrides zenlelixType(), returning 3286. The base types and the virtual type-id method are being renamed project-wide, for example csiComponent, csiObject and csiType(). The calorifero, pluviali, gronde and conversioni classes already make the same switch. Once the base class exposes only csiType(), an override named zenlelixType() would fail to compile because there is nothing left to override. The same goes for constructors that take a type that no longer exists. So I rename the parameter types and the override in place and leave the bodies untouched.

An alias or a forwarding shim would keep the old name alive and go against the purpose of the rename. The returned id stays 3286, and the index-0 default in the one-argument constructor stays as it is. The bInit argument is still ignored here. It is probably worth checking that no `using zenlelixObj` directive or other zenlelix reference remains in this file. A test should confirm the project builds and that csiType() on this class still returns 3286.